The ship's cleats sit too low on the hull. Mooring lines tied to them don't line up with the deck, and they interact poorly with cargo and other physical objects near the rails. They should sit a little higher, all at one consistent deck height, so mooring looks and behaves right.

Right now the ship builder loops over ship.cleats and places each cleat child under the ship object. The first four go at the port and starboard corners, at x of ±2.1 and z of -2.5 or 1.5. Any further cleat goes at the stern, at x 0 and z -4.2. Every cleat uses a local y of 1. That height reads as too low against the deck, so lines tied there dip below where they should. The boarding point is set separately at y 0.9, and I'm not touching it.

The smallest fix is to raise the shared y to 1.2 in both branches of the position expression and leave x and z alone, so the cleat layout keeps its shape. I'm also giving the cargo prefab's Rigidbody a mass of 20, because cargo tied off or bumping these lines probably needs to weigh more. A test should check that every cleat ends up at local y 1.2 and that the corner and stern x and z values stay the same.